The converter classes in the Services87 Converters namespace refer to the ZenreTix.CRM.Services namespace through the alias "Scloud". The name is unclear and says nothing about what it points to. Readers of signatures such as ToServices87 and FromServices87 cannot tell which side of the conversion is the CRM side. I want the alias renamed to something that plainly names the CRM services namespace, used the same way in every converter. Behaviour must not change.

Each converter (BlobEntity, Cache, Mailbox, Contact, Category, Business and probably others) opens with an alias to ZenreTix.CRM.Services. It then uses that alias to tell the CRM types apart from the same-named Services87 types. The names really do collide: BlobEntity, Cache, Contact and the rest exist on both sides, so some qualifier is needed. A full using directive without an alias would bring the collisions back. Writing out the full namespace at every use would clutter the signatures. Keeping an alias and giving it a meaningful name, CrmServices, fixes readability and nothing else.

The rename is purely textual: the using line, the this-parameter types of ToServices87, the return types and object creation in FromServices87, and the array allocations. Null handling, element-by-element conversion, length and order of arrays, and the CustomConverters call in CacheConverter all stay the same. The alias is file-local, so callers are unaffected. Still, every converter file that declares the old alias has to change in the same pass. Any leftover use of Scloud in a file whose directive was renamed would fail to compile, so I'll search the project for the old alias. No new test is needed. A clean build plus the existing round-trip and null-handling tests for the converters should confirm that nothing else moved.